When an autoname generates a number for a CAD document, the name is always written to the CAD part number attribute, so the document's own file number never receives it. Document autonames should populate the CAD file number attribute, and part autonames should keep populating the part number.

Right now the code calls GetAutonameValue with className, docAttributes, partAttributes and contextAttributes. If the returned PrimaryText is not a cached value, it always stores it under this.SessionInfo.GetCadPartNumberAttr(). That is right for parts. For a CAD document, though, the generated name belongs in the file number attribute. The method already tracks hasDocAutoname, so I can use it to pick the key: GetFilePartNumberAttr() when it is set, otherwise GetCadPartNumberAttr().

Branching on hasDocAutoname keeps one assignment site. It also leaves the else branch, which aborts creation when the result is empty, untouched. I'll update the comment to say the target attribute now depends on document versus part. I still need to check that hasDocAutoname really means "this is a CAD document", and that nothing downstream reads only the part number attribute for documents. Tests should pin both cases: the document autoname lands under the file number attribute and leaves the part number alone, and the part autoname is unchanged.